When deleting a session, its profile folder under the profiles folder is removed even if DeleteSession does not return 1 and the record stays. That leaves a session whose data is gone. The folder should be deleted only when the record was actually removed.

Right now the delete handler calls DeleteSession, then builds the path from Config.GetProfilesFolderPath() and dbSessionId. If that directory exists, it deletes it recursively, no matter what deleteResult holds. Only the tab rebuild and the grid reload check for deleteResult == 1. So a failed or refused delete still wipes the profile folder, and the session row stays in the grid pointing at nothing. The comment even admits the folder step runs either way.

The smallest fix is to add the deleteResult == 1 check to the existing Directory.Exists test, inside the same try/catch. Then a filesystem exception still cannot stop the later steps. I could move the folder deletion into the later if block instead, but that would put filesystem errors next to the UI refresh. Keeping it in place leaves that separation as it is. I also need to update both comments to match.

A test should delete a session where DeleteSession returns something other than 1 and check that the folder still exists. It should then check that a successful delete removes the folder and reloads the grid.